Dragging an item out of an inventory slot in the headless host does not follow the pointer. The slot's pointer events call ItemDrag, but ItemDrag reads its position from Input.mousePosition, and that value stays put during a simulated touch or drag. Scripted drags between slots therefore land in the wrong place. They should act the way they do on a device.

Right now SlotPointer takes each EventSystem callback (down, drag, end drag, up) and hands it straight to the ItemDrag on the same object. It ignores the PointerEventData. ItemDrag works out where the item is from Input.mousePosition. On a device the mouse position already follows the finger, but in this host nothing updates it when a synthetic pointer event fires. So ItemDrag sees a stale position, and a scripted drag cannot move an item to the slot under the pointer. I could rewrite ItemDrag to take a position, but the slot prefab's EventTrigger calls it with no arguments, so I would rather leave it alone.

Instead, before every forward I push e.position into the host's Input through SetMouse. For the button state I pass the current GetMouseButton(0) rather than picking a value per event. I still need to check that the host has set that state correctly by the time OnPointerUp runs. A test should drag an inventory item from one slot onto another and confirm the item ends up in the target slot. A second test should confirm that a tap with no movement still reaches Down and Up.